In the heart pickup handler, the variables that hold the lives counter are named as though they held the score (textScore, score, intscore), which misleads readers. The code should name them for what they track, the player's lives, without changing how pickups behave.

When the collider is tagged Player1, GODEMODE or apple, the pickup code finds the "textLives" object and reads its TextMesh. It parses that text as an int, adds one, and writes the result back. The variables are called textScore, score and intscore, which looks copied from the score pickups. Someone reading it would assume it touches the score. There is also a pointless text.ToString() on a value that is already a string. I rename these to livesText and lives and pass livesText.text straight to int.Parse. The behaviour is the same: int.Parse still throws if the label holds anything other than a whole number, and the sound call afterwards is not touched.

This is part of a wider naming cleanup. Other pickups get the same treatment, such as oldScore/newScore in the score pickup, and Text/NumLenght become textScore/numLength in Raven. I keep each of those as a pure rename and don't refactor the duplicated padding logic. A test only needs to show that a qualifying collision raises the lives label by exactly one.